On the main slip form, an edited text field is not reported as an unsaved change when none of the checkboxes changed. Also, right after a new slip is registered, the form keeps an out-of-date change count. Both should reflect the saved record, so that follow-up edits and saves behave correctly.

The change check first walks the text controls and sets Bln_ChangeData. It then walks Cls_DKind.Cls_CheckBox whenever it is not Nothing and assigns Bln_ChangeData = Is_ChangeInputData for each checkbox. If a text box has already flagged a change and no checkbox differs, the checkbox pass overwrites the flag with False, and the edit is lost. I could turn the assignment into an OrElse accumulation. Guarding the whole checkbox block with Bln_ChangeData = False is simpler, though. It also skips needless checks once a change is known, and it keeps the existing early exit inside the loop. When Cls_CheckBox is Nothing, the check is still skipped as before.

Registration already copies the new record number into IntCls64_ReadDataID from WrtDenpyouData.Int64_HeaderRecodeNo(0). It leaves Int32Cls_ChangeCount at its old value, so a later update on the same slip probably compares or writes against a stale count. I will take it from Int32_HeaderChangeCount(0) in the same place. Tests should cover two things. A text-only edit with unchanged checkboxes must report a change. After registering, the form's change count must match the written header.